The business class behind the cervico-uterine cytology history page is called Citologia1. The name says nothing about which kind of cytology it handles, and the trailing "1" reads like a leftover copy. Anyone working on the history pages has to open the class to find out what it covers. It should have a descriptive name that ties it to the cervical and uterine cytology record. The page that creates, updates, changes the state of and finalizes these records must keep working exactly as it does now.

The history page code-behind in SelveTo.Historia uses Citologia1 in two ways. Its parameterless constructor is used for reads: ReadCitologia to fill GVHistoclinica for an existing history, and ReadNuevaCitologia for a new patient. Its long populated constructor is built inside Instacia from the page's text boxes and the computed diagnosis values. That instance is then used for InsertaCitologia, ActualizarCitologia, CambioDeEstadoCitologia, FinalizarCitologia and GeneraraRes4505. ActCitologia also takes it as a parameter. The page already checks the CAUTCUELLOUTERINO flag through TNSBD.ZALTEMEX_Lockup, so the domain is clearly cervico-uterine cytology. The class name just doesn't say so.

There is nothing functionally wrong here; the need is readability. "Citologia1" suggests there might be a Citologia2, or that this is a draft. A name like CitologiaCervUte states what the record is and matches the cuello uterino wording the page already uses.

I'm renaming the class itself, together with both constructors and its file, rather than adding a subclass or a using alias with the new name. An alias would fix only this one file. A subclass would leave two types that look interchangeable, and future code would pick either one at random. A straight rename keeps a single type. The class's documentation comments already describe how each constructor behaves, and those stay as they are.

On this page, every reference is a type mention: the two local `new` calls for reads, the Instacia return type and its `new` expression, the locals in the save, update, state-change and finalize handlers, and the ActCitologia parameter. The method names stay the same, and so do the argument lists passed into the populated constructor. Nothing here should behave differently. The page still hides BtnFinalizar1 and BtnFinalizar2 in the same branch, and it still registers the same alert-and-redirect script.

What I still need to check across the project: other pages or classes may reference Citologia1 and will stop compiling until they are updated. Markup files probably don't name this type, but a quick search costs little. I should also look for any string-based use of the type name, such as reflection or a stored type name, though that seems unlikely for a class like this. The file move needs to be reflected in the project file if the project lists source files explicitly.

For verification, the first check is that the solution builds with no remaining Citologia1 references. Beyond that, a test should confirm that behaviour is unchanged under the new name. The parameterless constructor is still enough for ReadCitologia and ReadNuevaCitologia. The populated constructor still needs an active HttpContext with a UserId session value, as its comment says. The insert, update, state-change and finalize paths still hit the same stored data for a given historiaid. Running one history through the page end to end, from new to saved to finalized, would cover all of these paths together.